The visual tree helpers FindSelfOrAncestorOfType and FindVisualChildren can only be called as static methods with the visual passed as an argument. Callers want to call them directly on a PlatformVisual, as extension methods, so that tree queries read naturally at call sites. Existing static calls must keep compiling.

Today FindSelfOrAncestorOfType<T> and FindVisualChildren<T> are plain public static methods that take a PlatformVisual argument. Code that walks the visual tree has to name the helper class at every call, even though both methods work on a single visual. Adding the `this` modifier to the visual parameter makes them extension methods on PlatformVisual. Their bodies and signatures stay the same apart from that modifier, so the return values are unchanged. Existing calls in the static form still compile.

I am leaving the other FindVisualChildren overload, the one that takes a second argument and is called with null, as it is. The containing class must be a non-generic static class for extension methods to be allowed, and I should check that it is. I also need to check for name clashes with instance members on PlatformVisual, because an instance member of the same name would win at call sites. A test should call both helpers in extension form and get the same results as the static form, including the case where the visual itself is of type T.